In the attack handling in PlayerController, the local vector used to spawn the claw effect is named as if it were the blood effect's position. It actually holds the prey's position raised 0.3 units, and only the claw effect is placed there. The blood effect spawns at the prey's own position. The same misleading name appears in the Type1, Type2 and Type3 branches. This makes the spawning code confusing to read, and the nearby comment seems to contradict the variable. The name should match what the value is used for. Gameplay and effect placement must not change.

Each branch in PlayerController that handles a hit on a tagged animal builds a Vector3 from the attacked animal's transform, with y raised by 0.3f. It calls that vector bloodEffectPosition. It then instantiates bloodEffect at attackedAnimal.transform.position with Quaternion.identity, and instantiates clawEffect at the raised vector with Quaternion.Euler(0,90,0). So the name describes the wrong effect. The comment above the Type1 block already says the claw effect sits 0.3 units higher, and the variable's name disagrees with it. The Type2 and Type3 blocks repeat the same three lines.

The fix I want is only a rename to clawEffectPosition in all three branches, with the claw Instantiate calls updated to use it. Each block declares its own local, so the scopes don't overlap and there is no conflict. One could instead fold the repeated computation into a helper, or rotate and offset the blood effect so the old name became true. Either would change structure or behaviour beyond what is asked. This pass is purely about naming, in line with the similar dig-to-drink and player-to-thumb renames elsewhere. So I am leaving the duplication alone and not touching the getHit calls, the Type1 controller check, or the meat-snatcher handling.

Edge cases are minimal. The value, the rotation and the order of instantiation all stay exactly the same, so where the effects appear cannot change. I should grep the file for any remaining reference to bloodEffectPosition, since a missed one would fail to compile rather than misbehave. A test, or a quick play-mode check, should pin down that attacking each animal type still spawns blood at the prey's position and the claw effect 0.3 units above it with a 90-degree Y rotation.